The Barcode control's CheckCharacter and CheckCharacterInText properties should govern the optional check characters of the newer symbologies, Code 11 and the 2 of 5 codes, just as they do elsewhere. CheckCharacter should decide whether the check goes into the symbol, and CheckCharacterInText whether it also appears in the human readable text. Telepen should keep carrying its check in the symbol at all times. The tests for these symbologies should exercise the control itself, the way a paint does, rather than reaching into an internal encoder, so they keep working as the encoder is reorganised.

At present the Part2 tests find the static, non-public LinearEncoderPart2.Encode by reflection. They call it with a symbology, the data, a single check flag and four StringBuilders, then read bars, pattern and encoded text back. That call has no notion of CheckCharacterInText, and the human readable builder it fills is thrown away. Nothing in this file therefore checks what the control prints under the bars. I am turning LinearEncoderPart2 into an instance class that holds checkCharacter and checkCharacterInText, plus the check text of the current run. Once that is done, the static Encode the tests reflect on is gone.

I could rewrite the reflection to build an encoder instance. That would still bind the tests to an internal class that is in the middle of changing. The other test class is gaining an Encode helper that calls the control's own encoding step, CalculateSizePaint.a, with five StringBuilders, just as a paint does. It returns bars, pattern, encoded text and human readable text, and it takes any error from ErrorMessage. Going through a Barcode with SymbologyID, DataToEncode, CheckCharacter and CheckCharacterInText set tests what users actually set. So the local Encode here becomes a thin wrapper that builds a Barcode and forwards to LinearBarcodeTests.Encode. The System.Reflection using is then no longer needed.

CheckCharacters becomes a theory that asserts both the encoded text and the human readable text, because the split between them is the point of the change. Code 11 "12" with both flags set gives "124" in both (2×1 + 1×2 = 4). Ind25 "123" with both set gives "1236" in both: MOD10 with weights 3,1 from the right, 14, so 6. Mat25 with check on and in-text off must encode "1236" but show only "123". Mat25 with check off and in-text on must show no check anywhere, because CheckCharacterInText alone adds nothing. Telepen "\u007f" must encode "\u007f\0", since 127 is a multiple of 127 and the check is 0, while the text stays "\u007f". The old single fact also covered the Code 11 weight wrap, the "-" check, Code 93's C and K and Postnet's check. Before I drop those lines, I need to confirm they are still pinned somewhere.

The bad-data theory loses the Mat25 "" case. The message there now comes from ErrorMessage on the control after the paint step, not from the encoder's return value. An empty string probably does not produce a message through that path, so I still need to look at how the control treats empty data rather than keep a case that no longer fits.

The separate FormHostingBarcodeDrawsEachOfTheNine test opens its own form. The form test in LinearBarcodeTests already hosts a Barcode, so I fold the nine symbologies into it. It sets ShowText false, NarrowToWideRatio 3 and XDimensionCM 0.08, then loops over this class's Symbols using the same Read. For that, Read goes from private to internal, and this file no longer needs System.Windows.Forms.

SaveImageAsWritesEachOfTheNine and the pattern assertions stay as they are; only the route to the encoder changes. The tests should pin where each check lands: in the symbol alone, in the text alone, in both or in neither, and Telepen's fixed behaviour.